The logic that copies predictor data into a backing matrix, optionally adds an intercept column of ones, and sets up the regression views is duplicated in two regression classes. It should live in one place so both classes build their data the same way and a future fix needs only one edit.

This constructor copies predictorMatrix into a fresh regressionData_ matrix. When addIntercept is true, it shifts the predictors one column right and fills column 0 with 1.0. It then builds regMatRowSlice_ and regMatColSlice_ over the full matrix, takes regressionMatrix_ as a view, clones the observations into observationData_ with observations_ as a row view, and records hasIntercept_. The linear regression class has a private SetData that does exactly the same. Two copies of the same setup can drift apart. These fields probably belong to the shared base, so I am moving SetData to RegressionBase as a protected method, deleting the private copy, and having this constructor call SetData after its dimension check.

A virtual or abstract method is not needed, since neither class overrides the logic. Keeping the order of operations keeps behaviour the same, including a zero-column predictor with an intercept and the cloned observations. A test should check that the intercept column and the parameters match the previous results.